There is no automated coverage today for the customer special-prices screen (ttce028), which wwpo001 opens for a given customer. That screen loads the customer's special-price lines into a grid. Each line shows the product description and the product's current price, both read from the product table. Users edit the special value on a line and save. We need a test that opens this screen the way wwpo001 does and confirms that the product details appear on each line. It must also confirm that an edited special value reaches the database without touching the other lines. Regressions here would quietly corrupt customer pricing.

The test class already drives transactions through helpers: `Context()`, `Field`, `Call`, `Press`, the `Db` helpers, and a `GXutil.MessageSink` hook that collects user-facing messages. The preceding test follows a pattern of a cleanup lambda, seeded rows and a try/finally that clears the sink. I'll reuse that pattern for ttce028. ttce028 is a header/line transaction, with the header on CRCli and the lines on CEPEC in the `subGrd_1` grid. Its displayed columns CEPecProDe and CEPecPreAt are probably not stored on CEPEC and instead come from CEPro (CEProDes, CEProPre1T). That lookup is the main thing worth pinning down.

For setup I seed one customer (91410) and two products with distinct descriptions and prices. I give the customer two special-price rows with values that differ from the products' current prices. That way the test can tell a displayed current price (6.19) apart from a special value (6.00). I use codes that are unlikely to clash with real data and run cleanup both before and after. The instance is loaded through `ClassLoader.GetInstance` from the fldcetrn assembly with the context, and `execute` is called with the argument shape wwpo001 uses: company, mode, customer code, company name, two flags and the user. This avoids a compile-time reference.

The assertions check that the grid holds exactly 2 items and that the second line (index 1) shows "GASOLINA COMUM" after trimming, because GeneXus pads character fields. They check that its current price is 6.19. Then the test sets CEPecVlr to 5.85 and presses `bttBtn_enter1`. The test fails with the joined text if any message was raised, so validation errors show up in the failure. Finally it reads both rows back: the edited row must be 5.85 and the untouched row must still be 4.40. The second check guards against a save that rewrites every line or loses the unchanged one.

The finally block differs from the previous test's. If the save fails partway, the context may hold an open transaction. Cleanup's DELETEs could then block on locks, or an uncommitted change could stay behind. So I keep the context in an outer variable, roll back its "Default" data store, and then run cleanup. The sink is reset first either way. No production code needs to change. This only adds coverage, and if it fails, it exposes a real defect in ttce028's line loading or save path.